The weather sprites (rain streaks and snow flakes) are built with the old scene-sprite names: draw orders taken from a Core enum, and blend and shape names like Additive, Segment and Point. The rest of the renderer now uses a renamed vocabulary for sprite blends, shapes and orders. The weather code should use that same vocabulary, so that rain and snow keep drawing as they did and stay consistent with the other sprites.

Right now each rain streak is a translucent sprite running from head to tail. It takes its order from QUAVIRA.Core.WorldSpace.SpriteOrder.Rain, and its shape is SceneSpriteShape.Segment. Each flake is a point sprite, ordered by SpriteOrder.Flake and blended with SceneSpriteBlend.Additive. The renderer side is moving to new names. GpuRenderer's FlatPlacing treats SceneSpriteShape.Strip as the two-ended shape that uses To, and it gives WeightedShading to SceneSpriteBlend.IndexWeighted. SceneAssets picks the weighted picture by IndexWeighted. The effect and explosion sprites use Square in place of Round, IndexWeighted in place of Additive, and Opaque in place of Normal. So the streak becomes Strip, and the flake becomes Square with IndexWeighted.

For the order I plan to use the constants SceneSprite.RainStreak and SceneSprite.SnowFlake, which belong with the sprite type, rather than casting a Core enum. Whether they keep the old values still needs a look. The sizes, the Translucency alpha, the tail endpoint and the flake size stay as they are. Other callers of the old enum names probably need the same update. A test should check that a streak comes out as a Strip whose To is the tail, and that a flake comes out as an IndexWeighted Square with the same order it had before.